The hidden- and system-attribute helpers in our commons file utilities each set up a local flag that is never changed and then return it at the end, with a misspelled name ("hiden") in one case. A directory-listing loop also uses the unclear name "dir2". Please tidy these spots so they read plainly, with no change in behavior.

Right now isHidden and isSystem each declare a local bool, hiden or system, set it to false, and never assign it again. Each method returns straight from its file branch or directory branch, and only falls through to return that flag when neither branch matches. So the local is just a roundabout false, and "hiden" looks like a typo on top of that. I'll drop both locals and have the fall-through return false directly. The results stay the same for files, directories, and paths that are neither.

I could also fold everything into one boolean expression, but keeping the early-return structure makes this a low-risk cleanup. In the directory listing, the variable dir2 inside the loop sits next to a later variable named dir for the parent. I'll rename it to subdir so the two are easier to tell apart. The ds entries still hold the name and "true". A test should check that a nonexistent path returns false from both isHidden and isSystem, and that hidden and system files and directories still come back true.